The interactive console has no way to pause a running simulation and then continue it. You can only stop it. To inspect nodes, links and events, or to change them mid-run, a user needs to freeze the simulation and pick it up again from the prompt. The help text should list whatever new commands this adds.

Right now the console's command switch knows help, list, enable, disable and exit. Anything else falls into the default branch and sets error. The help text is a fixed grid of WriteLine calls with a blank slot beside "disable node" and "enable node". The simulator side looks ready for this. It now raises suspend and resume events, other components subscribe to them, and the worker pool wakes every waiting worker so a suspended-then-resumed thread can see an abort under Mono. So the console only needs to forward the request.

I'll add "pause" and "resume" cases that call Pause() and Resume() on Simulator.GetInstance(). They take no arguments, so unlike list, enable and disable, no keyword stripping or handler is needed. I'll fill the empty help column with the two words and keep the alignment. I still need to check how Pause and Resume behave when no simulation is running, or when the run is already paused. A test should confirm that both words are accepted without setting error, and that they reach the simulator.